The upper limit of the "How many animals on the streets (%)" setting is currently tied to the ring's price, as are the Sync clinic's price and the cap on water spots collected. Changing the ring price would quietly change all three. These limits should stand on their own at 400, whatever the ring costs.

Right now the StrayAmount setting is built with s.Int using a minimum of 0, a step of 25, and RingPrice as its maximum. Elsewhere, the "clinic" business entry uses RingPrice as its price, and the water-spot search in Look stops once found exceeds RingPrice. None of these has anything to do with a ring. They only share the number, so one tweak to the ring's cost would move the stray slider's ceiling, the clinic price, and how many water pieces get picked up.

I'll write the value 400 directly at each site. I won't add another shared constant, because these three values are unrelated and pulling them back under one name would bring back the same coupling. At 400 the slider steps of 25 land exactly on the maximum. The water-search comment has to change too: at most 401 pieces, since the check happens on entry. Whether a saved StrayAmount above the new ceiling gets clamped still needs a look. A test should check that the slider maximum, the clinic price and the water cap stay at 400/401 when RingPrice changes.